Two animal behaviours are wrong once a hunter is dead or an animal calms down. A mammoth that was hurt while charging keeps its hurt state after it calms, so it does not go back to its normal walk speed. A raptor near a dead hunter still starts its attack run. A calmed animal should walk normally, and no animal should go after a hunter who is already dead.

When a mammoth calms, the loop clears MammothAttack and MammothIdle, sets MammothWalk and puts MammothSpeed back to MammothWalkSpeed. It never clears MammothHurt, so a mammoth hurt mid-charge carries that flag into its calm walk, and whatever handles the hurt state probably keeps changing its speed. I will clear MammothHurt in the same block where the others are reset, so calming always starts clean. The raptor's attack start checks AnimalDistance against RaptorAttackDist and that RaptorRun is false, but it never checks AssassinDie. The mammoth's attack check already tests !AssassinDie, so I will add the same guard to the raptor's start condition. That keeps the two consistent, and it is better than undoing the run after it has begun.

In the tests, the mammoth case charges a mammoth, marks MammothHurt[0], moves it away to 50, and checks that its speed equals MammothWalkSpeed. After the hunter is killed, I place a raptor close and check that RaptorRun[0] stays false. I also place a megaloceros and a sabertooth close and check that neither starts a run. Their guards need a look to confirm they already skip a dead hunter.